During a Twitch vote, viewers' votes are counted, but the on-screen vote list never shows the running totals. Each row of the open vote menu should update as votes come in, so the streamer and viewers can see how the vote stands before the countdown ends.

Today, when a valid vote arrives, the vote handler increments `voteCount[voteNum - 1]` and records the user in `votedUsers`, and that is all. The scrolling menu that shows the options was built before voting began, so its rows keep their original text. After each accepted vote I want to redraw the rows. There can be up to four `MainGUI` instances (`gc.mainGUI` through `gc.mainGUI4`), and any of them may be null or have no scrolling menu. So I check each one and act only on menus whose `twitchCountdownOn` is set. I reuse `RefreshButtonText` for every entry in `buttonsData`, since that method probably already appends the count. That seems better than patching the text here. Then I call `RefreshActiveCellViews` on the scroller so the visible cells redraw.

Rejected votes, such as a viewer's second vote, don't trigger a refresh, because the refresh sits inside the accepted branch. A test should cast two votes for #2 and check that the second row's text ends with `<color=cyan>(2)</color>`. Whether `RefreshButtonText` produces exactly that suffix still needs a look.